In the Steam Heater registration, the machine prototype that the Steam Heater recipes attach to is held in a local variable named `protoRes`. The name tells a reader nothing. It sounds like a generic "result" and hides that this is the heater the coal, woodchip and biomass recipes are built on. I want that local to carry a name that says it is the Steam Heater machine, so the registration reads clearly and later edits to the recipes are less error-prone. Behaviour, IDs, costs, ports and recipe numbers must stay exactly as they are.

Right now the method builds the Steam Heater through `registrator.MachineProtoBuilder`, starting from `SteamHeaterId` with a translated name and description, and stores the result in a `MachineProto` local called `protoRes`. That local is then passed around as the owning machine. There are three recipe registrations: the coal boil (`SteamHeaterRecipeId`), the woodchip variant (`SteamHeaterWoodRecipeId`) and the biomass variant (`SteamHeaterBiomassRecipeId`). Each one hands the prototype both to `RecipeCompat.Start` and, with the 60-second duration, to `RecipeCompat.Finish`.

Nothing is functionally wrong. The trouble is readability. `protoRes` reads like a leftover "prototype result" placeholder. It appears seven times, mostly in the middle of deeply nested `RecipeProtoBuilderExtensions.AddInput`/`AddOutput` chains where the reader is already tracking port letters W, C, S and E. A name like `heater` makes it obvious at every call site which machine the recipe belongs to. I considered `steamHeater` for symmetry with `SteamHeaterId`, but the shorter `heater` keeps the nested calls narrower and is still unambiguous inside this method.

The rename has to be complete within the method: the declaration plus both uses in each of the three recipes. If I miss one, the compiler catches it, because `protoRes` would no longer exist. I should also check that no other local or field in the same scope is already called `heater`, since a clash would either fail to compile or shadow something. The comment further down about the District Heating node refers to "the heater node", so that wording already fits the new name and probably needs no edit. The local shouldn't be referenced outside this method, but a quick search for `protoRes` across the file is worth doing before I finish.

For verification there is nothing behavioural to pin down. The existing registration should produce the same machine and the same three recipes with identical inputs, outputs, ports and 60-second durations. A build plus whatever registration smoke test already exists is enough. Any test should confirm that all three recipe IDs still resolve to the `SteamHeaterId` machine.